The stage-entry test helpers no longer match how a stage is really entered. The title's robot row now starts with a table for a brand-new robot, so the paste table is no longer the first one. A stage's start block now arrives in the robot's saved text instead of being placed by the scene. `game.stage` and `game.enter`/`game.load` should reach the paste table and give every stage a start block, the same way real play does, so tests exercise real behaviour.

Right now `stage` leaves the title, steps along the stage row, presses W into the robot row and types straight into textLoadField. It relies on the paste table being at column 0. `load` hands `allload` only the caller's robot and program lines. Both assumptions break. The row now opens with a new-robot table, and the saved tables start further along because `robotselect` begins at x 5. So `stage` needs one more "press D" to land on the paste table at column 1. It also has to append a start block at -3, 47 after ":program", because the start block now travels with the text. I'll update the summaries to say this.

For `load`, I'll prepend the same `line("start", -3, 47)` ahead of the caller's program. I could have put the start block back into the scene, but that gives two start blocks whenever a saved program already carries one. Avoiding that duplicate is the point of the new editor test: it asserts exactly one start and that a block pulled off it does not run. I still need to check every `load` caller to see whether any already passes its own start line, since those would now get two. The hand-written title tests also need the extra column step, and the one that pastes a robot to enter a stage needs the start line. Tests should pin down a single start after loading, and stage entry still reaching the fps scene.